Deleting a payment method from the payment-methods form misbehaves. The list is bound to the table, so removing the row makes the list's selection-change logic fire partway through the delete and reload data. Deleting should remove the chosen entry cleanly, then refresh the list.

Right now the delete path runs a DELETE against fpagoXcliente. It then calls Delete on the row at indexSelected in _paymentData's tFPago table, pushes the change through gg_adFPago.Update, and calls cargarFPagos. ltbFPago is bound to that table, so Delete shifts the list's selection. That raises SelectedIndexChanged, and ltbFPago_SelectedIndexChanged reloads the data while the row is half-deleted and before the adapter update has run. The result is probably a reload on an inconsistent table or the wrong record ending up selected.

I will detach the handler before Delete and reattach it after Update, so the explicit cargarFPagos call and the selection logic after it stay in charge. I prefer this to a guard flag inside the handler because it keeps the handler untouched, and it matches how the shipping-methods form gets the same fix. The detach and reattach are not wrapped in Try/Finally, so if Update throws, the handler probably stays detached. That needs a look. A test should delete a middle item and the last item and check that the handler does not reload mid-delete, the right record is gone, and the selection afterwards is valid.